Source files in the AlreRo application carry many using directives for namespaces they no longer use, such as leftover aliases and stale imports. This clutters the headers and hides each file's real dependencies. We want each file to import only what it actually uses, with no change in behaviour.

This file sits in AlreRo.Application.Profiles and imports several namespaces it probably no longer uses: Utility.Interfaces, Utility.RWE, Interactive.Programs, RPD.ARPA, RPD, and a SystemTime alias pointing at AlreRo.Common.SystemTime. The plain AlreRo.Common import stays, so if the body still names SystemTime it should still resolve through that namespace. I still need to check this, and also check for other types with the same simple name, so no ambiguity appears when the alias goes away. The same cleanup applies across the other Profiles, Dialogs and main application files.

I am dropping the directives rather than turning off the warning. Only unused imports go; any import that resolves a type in the body stays. The risk is an extension method or a type found only through one of the removed namespaces, so the test is simply that the whole solution still builds with no new errors or ambiguity warnings, and the profiles still behave as they did.